Many button click handlers across the forms have parameters named arg1 and arg2. These names hide that the handler receives the clicked control and the click point. Readers of the forms should be able to tell what each parameter holds, and all handlers should use the same names.

Every button click handler in these forms takes an iControl and a Point. They are named arg1 and arg2, probably the default names picked when the event wiring was generated. In this file BtnToggleDefault_Click already calls the second parameter mouseLoc because it uses it, offsetting it by Location to place the toggle. Its first parameter is still arg1, and BtnDone_Click and BtnCancel_Click keep both default names. One of the forms that change with it shows the same mix. BtnChangeResultsType2_Click, for example, pairs arg1 with mouseLoc and passes arg1 on to BtnChangeResultsType_Click.

I'll rename the parameters to ctrl and mouseLoc everywhere. mouseLoc is already the established name, and ctrl matches other handlers in the project that take the control. Where a renamed parameter is passed on, as in BtnChangeResultsType2_Click, the call has to use the new name too. This only renames parameters. The signatures and the event subscriptions stay as they are, and so does behaviour. A clean build is the check, since there is nothing to test at runtime.